Several methods in the desktop UI code have unreadable placeholder names. In this file these are the method that sets the selected file and the dialog's modal-run call. Callers can't tell what they do. Give them clear, descriptive names consistently across every call site so the code can be read and maintained, with no change in behaviour.

In this file, the public method that stores `path` into `sourcePath` and shows `Path.GetFileName(sourcePath)` in `pathEntry` has a meaningless name. So does the call that shows `_x_xxx_x_x__xxxx__x__x_` modally over `DesktopMainWindow.Current`. I'm renaming them to `SetFile` and `RunModal`, which describe what they actually do. The same modal call appears in several other dialogs and windows, including name prompts, confirmation dialogs, an editor window and document views. Other placeholder members get readable names in the same sweep: `Brain`, `Selection`, `Content`, `ToggleFullScreen`, `SetTitleBarVisible`, `UpdateLayout`, `ActivateThought`, `LaunchUrl`, `IsSuccess`, `FindThought` and `Select`. I prefer one consistent rename over local wrappers or aliases, because aliases would leave two names for one operation.

This is a pure rename, so the risk is a missed call site. Any remaining reference to the old name will fail the build, which makes a successful compile the main check. Reflection or string-based lookups of these names, if there are any, still need a look. A test should confirm that choosing a file still shows only its file name in the entry, and that the dialog result is still read after the modal run returns.